The start of the program never loads the shipped line patterns. The design panel and the layers dialog therefore have no sorted pattern numbers to fill their lists from. All 29 patterns should be available in order from startup, with 1 as the solid line and 2 as a dashed one.

The startup sequence already pulls shipped data from Application.Directories.Files through LoadIfExists: EntityInfos.xml, ValueLists.xml and then the command infos. Application.Patterns gets nothing there, so its numbers probably stay at 0. The panel and the dialog that rely on Patterns.GetSortedNumbers then get an incomplete or empty order. The file follows the format Patterns.Save writes, so I need no new parser. I add one more LoadIfExists call for Patterns.xml next to the value lists, calling Application.Patterns.Load(path). Using the same helper keeps a missing file quiet instead of breaking the start, which is how the other data files behave.

A test should call Program.Initialize and check the following. GetSortedNumbers, once put in order, is exactly 1 through 29, so no number is left at 0. Pattern 1 has a null Pattern, since it is solid. Pattern 2 has at least two dash entries. I still need to confirm that Patterns.xml is copied to the files directory in the build.